The card maintenance form in the Weight module has small readability problems. The grid double-click handler keeps its row cells in a variable with the unclear name dv. The edit and delete handlers store the result of the card update or delete in a throwaway Flag variable just to test it once. I want these handlers cleaned up so they read plainly, with no change in behaviour.

In the grid double-click handler, a valid row index (the handler already skips the header's -1) leads it to take Gv_IDInfo.Rows[i].Cells into a local named dv. It reads Col_Card from that local into Txt_Card, then disables Btn_Save and Txt_Card. The name dv says nothing about what it holds, so I will rename it to cells. The lookup stays by column name, not header text, because AddField rewrites headers. The edit handler fills Values, calls CardBLL.Update, stores the bool in Flag and tests it once. The delete handler does the same with CardBLL.Delete(Txt_Card.Text) inside the Yes branch of the confirmation, whose default button is still No.

I will put each call straight into its if condition rather than keep or rename the local. Nothing else reads Flag, and the call runs exactly once either way, so the order of side effects does not change. Other forms in this pass get the same kind of tidying, for example the Search_Info property renamed from Type to Title and its callers. That rename is about naming, not logic. Nothing outside this form touches these locals. The grid-fill, update and delete paths should behave exactly as before, and a manual check of double-click, edit and delete is enough.